The Job 09 bag tests, Job 10 compound tests and Job 14 friend/mail tests each keep their own private helper that sends a chat command line such as "level125", "unequip" or "orange" through the chat room. The copies have already drifted apart: the Job 14 one waits at a different point and has its own failure message. Any fix to how a chat line is sent must now be made three times. I want one shared way to send a chat line that every job test uses, so the tests drive the chat room the same way.

Each test class has a private ChatLine. It clicks the chat bar's third button, clicks the room's fourth button, writes the line into the UIInput on m_lstGameObj[5], clicks button 15 to send and button 0 to close. The Job 09 and Job 10 copies first wait up to 300 frames for both the ChatBar and ChatRoom paths to resolve. The Job 14 copy clicks at once and then waits for the room, failing with "the chat room did not open". Its summary says it sends lines "as Job 10 sends its level lines", so it was meant to be the same helper.

I'll move one version onto the static partial Game class as a public ChatLine, next to FramesUntil, Find and Click, so every test reaches it through Game. I'm choosing the Job 09/10 form: wait for both objects, then click. It is the form two of the three copies already use, and its summary says why the guild channel is used. Putting it on Game fits better than having the tests call each other. Job 10 already borrows MenuEntry from Job 28, but reaching into another test class for basic input is not something to spread. The ChatBar and ChatRoom paths become local constants inside the shared method. Job 14 keeps its own ChatBar constant because its AddLink helper still looks up chat labels through it.

The one change in behaviour is for Job 14. It now waits for the room before clicking, not after. Probably the room object can be found before it is shown, as the other two jobs already assume, but that is worth a look. After that, every call site just becomes Game.ChatLine. The tests pin this down themselves: after each chat line they assert a real effect, such as the level reaching 125 or 20, or the Sword, Ring and Orange Ring reaching the bag, so the shared helper has to keep sending lines that take effect.